In the resource comparison loops that walk the Dorderex and Veldelor resource entries, the local holding each entry's key is named `item1`. That name says nothing about what it holds. Give it a descriptive name so the comparison logic is easier to read and maintain, with behaviour unchanged.

Two foreach loops iterate DictionaryEntry items. The first runs over rsxFileDorderex to find resources that Veldelor lacks. The second runs over rsxFileVeldelor to collect extra resources. Each loop copies item.Key into a local called `item1` and item.Value into `value`. It then stores their string forms in m_IsMissingResource/m_MissingDesc or m_IsExtraResource/m_ExtraDesc. `item1` reads as if it were a second item rather than the entry's key, and next to `value` it hides the key/value pairing.

I'll rename the local to `key` in both loops. That mirrors `value` and the DictionaryEntry.Key it comes from. I could use item.Key directly and drop the local, but a matched key/value pair of locals reads more clearly. Each local is scoped to its own loop body, so the only other uses are the ToString calls that assign to the member fields. Those need the same rename. Nothing outside the loops is affected. No new test is needed beyond confirming it still compiles and that missing/extra detection gives the same results.